The alarms panel view model no longer builds against the current shared libraries. The alarm severity enum calls its middle level `Error` now, not `Alarm`. The old `LogDomains.MAIN` constant for log domains is gone, and device messages now use the `Devices` domain. The view model should compile again. Its "Alarm" counters, active and resolved, should keep counting the same middle-severity items. A failed save of the alarm file should still be logged, now under the devices domain, so these errors appear with the other device errors.

The constructor builds several DynamicData pipelines over `Items`. One binds the transformed `AlarmItemViewModel`s. One recounts `TotalEvents` and `TotalEventsToSee`. Three more recount the active and resolved totals for Warning, the middle level and Critical. The severity filter in each of those three only decides which changes trigger a recount, and the counts themselves run over all of `Items`. Every subscription goes into a composite disposable through `DisposeWith(_disp)`. The clear/save command logs save failures with `LogDomains.MAIN` and `LogEvents.Devices.ALARM`.

The build breaks for two reasons. The `Severity` enum now names its middle level `Error`, not `Alarm`. The logging library exposes its domains under `LogDomains.ID`, and there is no `MAIN` entry any more. The same renaming runs through the rest of the plugin. `SlaveControlMode` values change to `None`, `Monitoring`, `Control` and `CustomControl`. The device-settings load and save logging moves from `LogDomains.ID.Hardware` and `LogDomains.ID.All` to `LogDomains.ID.Devices`. The frequency scan moves from `LogDomains.ID.USER` to `LogDomains.ID.FrequencyScan`. So this file needs the same alignment, not a local workaround.

For the severity, I'm replacing `Severity.Alarm` with `Severity.Error` in three places: the `Filter` and both `Count` predicates of the middle-level pipeline. All three have to agree. If the filter passes one level while the counts look at another, the recount fires on the wrong changes. The visible counters would then lag until some unrelated change arrives, at least 500 ms later because of the throttle. I keep the public properties `ActiveAlarm` and `ResolvedAlarm` as they are. The view probably binds to them by name, and renaming them would spread this into XAML for no gain.

For the log call, I'm choosing `LogDomains.ID.Devices`, the same domain the other device error paths now use. The event stays `LogEvents.Devices.ALARM` and the message template stays the same. Failing to save the alarm file is a device-side error, and keeping it in the same domain as the settings load/save errors keeps filtering consistent.

I'm also renaming the disposable field to `_disposables`, to match the naming used elsewhere. This is only safe if the field declaration and the disposal in the view model's `Dispose` path get the same name in the same edit. Any remaining `_disp` reference would either fail to compile or, worse, point at a second container that is never disposed. I'll search the file for every use before building. The `Console.WriteLine` in the selection-count subscription is unrelated, so I'm leaving it alone.

A test should check the following. An active `Severity.Error` item raises `ActiveAlarm` once the 500 ms throttle passes. Flipping it to inactive moves it to `ResolvedAlarm`. Warning and Critical items never change those two counters. It should also check that marking an `Error` item as seen still updates `TotalEventsToSee`. If the logging can be stubbed, a forced save failure should produce one error entry in the `Devices` domain, and the command should not fault.